The end-to-end device tests cover opening a reference and its downloads. They do not cover the favourites flow or the search by number plate or VIN. Three gaps need tests. Saving a favourite from the detail screen should show the active icon and a confirmation toast, store the PDF and image for offline use, list the item on the favourites screen, reopen it from local files, and let a long press delete it. Unsaving from the detail screen should say so. A plate or VIN search should lead through families and products to a reference. Regressions in these user paths currently go unnoticed.

The test class already drives a `DeviceConsole` against a shared `server`. It opens references through an `Open` helper and checks what the screen text and files under `device.Data` show. The existing tests stop at viewing a reference and its assets. Nothing checks the favourites round trip or the plate/VIN entry point, so I want tests that follow these flows the way a user would, through console commands like `tap`, `item`, `group`, `child`, `longpress` and `type`.

For favourites, I open CA1234 and tap `Fav`. The screen should show the `Icon_Fav_Act` drawable and the French toast "Référence ajoutée aux favoris". The point of a favourite is offline access, so I check that `pdf/CA1234-guide.pdf` and `img/CA1234.png` exist under the data directory. After going back and tapping `favButton`, the list should show "[0] CA1234 | Kit de distribution". Opening that item must show the detail image as a `file://` path into the local img folder. The first category child must point at the local PDF, and tapping it must raise a VIEW intent with `application/pdf` for that file. That proves the favourite opens from stored files and not from the server. A long press should then remove the item, so the list no longer contains "[0]".

The unsave case uses RL500, and I open its PDF first. That matters because it is a different path: the PDF is already downloaded before the favourite exists, and the test then toggles twice. After the second tap the icon should be plain `Icon_Fav`. I match it with a trailing newline after stripping `\r`, so a `Icon_Fav_Act` line cannot satisfy the check by prefix. The toast should read "Référence retirée des favoris".

For plate and VIN, one theory covers both identifiers. Each search should land on `FamiliesActivity` with "[0] Distribution" plus a second family that differs per input. Tapping family 0 stays on that activity, probably because it is a grouping level rather than a leaf. Family 1 should show the registration echoed back, then "[0] Kit de distribution" and a reference listing that also differs per input. Selecting product 1 must open a detail titled CA1234. The expected strings encode indentation and the "===" separator. I normalise `\r` first so the multi-line matches hold on any line ending.

These tests assume the test server already serves fixtures for CA1234, RL500, AB-123-CD and VF1BB05CF12345678. It also has to serve the family and product data the assertions expect, and I still need to confirm it does. If it does not, that fixture data must be added in the server setup. Otherwise the change is confined to the tests themselves.